In the order-entry screen, the affiliate form crashes when a date field holds text that isn't a real dd/MM/yyyy date, such as 31/02/1990. This happens in both the credential and the document-number paths, and it should be reported like any other invalid field instead of throwing. The credential form also validates the wrong things. It checks the obra social chosen on the document-number panel to decide whether a CSC is required, and it colours that panel's CSC label. So a missing CSC on a credential for obra social 155, 136 or 167 goes unflagged.

Right now, when the affiliate object is built from either the credential panel or the document-number panel, each date field (fecha de nacimiento, vigencia desde, vigencia hasta) is guarded only by a non-empty check. After that it goes to DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. A non-empty field that doesn't parse, like 31/02/1990 from a 31021990 entry, throws. The user never reaches the validation step that colours labels red and shows "Revise los campos indicados en rojo".

I'll switch every one of those six spots to DateTime.TryParseExact with the same format, culture and DateTimeStyles.None, writing into the existing local fecha. When it succeeds, the date is formatted "yyyy-MM-dd" into the afiliado field exactly as before. When it fails, the field is simply left unset. Empty strings also fail TryParseExact, so the old empty check is covered without a separate test. I'd rather do this than wrap ParseExact in try/catch: it's shorter, it doesn't use exceptions for ordinary input, and it keeps each block's shape. Later in the file there's a validation section that declares its own DateTime fecha. It probably re-parses the text fields and marks bad dates red, so leaving the afiliado property unset here shouldn't let an invalid date through silently. I want to confirm that path handles the impossible-date case and doesn't only look for emptiness.

The second problem is in the credential branch of validation. The CSC rule reads uiddObraSocialTipoNroDocumento.getId() and colours lblCsc under pnlIdentificacionTipoNroDocumento. That looks like a copy-paste slip from the document-number branch. On the credential path, the obra social that matters is uiddObraSocialCredencial, and the label the user sees is on pnlIdentificacionCredencial. I'll point both the id check and the label lookups at the credential controls, keeping the ids 155, 136, 167 and the "000"/empty CSC test unchanged.

That needs pnlIdentificacionCredencial to actually have an lblCsc child. Otherwise transform.Find returns null and GetComponent throws. The scene has to be checked for that. The test fixture that builds the panel hierarchy also needs lblCsc:Text added under pnlIdentificacionCredencial next to txtCSC2, so the UI harness can find it.

For tests, the existing document-number validation test should type an impossible birth date, 31021990. It should still see lblFechaNacimientoTipoNroDocumento marked red along with the other labels, and no exception should occur. A new credential test should search a credential, enter 31021983 as the birth date and 000 as CSC, and press Siguiente. It then checks that validation fails with the credential-panel labels coloured instead of crashing. After correcting the date and picking the obra social and plan through the credential dropdowns, the form should advance. That shows the credential form checks its own dates, CSC and obra social, not the other panel's.

One edge case: fecha starts as DateTime.Now, and TryParseExact overwrites it with default on failure. That doesn't matter, because fecha is only read inside the success branch.